When materials for a colour are requested, the material manager treats any cached material of that colour as a full cache hit. If the cache holds only some of that colour's materials, perhaps because they were added one by one elsewhere, callers get a partial list and the service is never asked for the rest. Requests for a colour's materials should return the complete list: use the cache only once that colour's full list has actually been fetched, and otherwise go to the service.

Today the lookup walks m_List and collects every material whose Color.ID matches the requested colour's ID, ignoring case. If at least one is found, it returns that array at once. Only an empty result leads to Svc.GetMaterialList. So a cache that is only partly filled for a colour looks the same as a complete one, and the caller gets a short list with no way to tell.

The cache needs to know which colours have been loaded in full, not just which materials it happens to hold. I plan to keep a per-colour record, a dictionary keyed by colour ID with OrdinalIgnoreCase so it agrees with the match on item.Color.ID. I set the entry only when GetMaterialList returns a non-null list, so a null from the service still yields null and leaves the colour marked as not loaded. The clearing method that empties m_List must clear this record too, or a later request could trust a cache that has been wiped. When falling back to the service, I first remove the partial cached entries for that colour from m_List. The rebuild loop probably adds fresh CMaterial objects, which would otherwise sit next to the stale ones as duplicates. The hit test still also needs cacheList.Count > 0. That means a colour whose loaded list came back empty keeps going to the service, which matches the existing comment about empty lists.

Tests should check four things. A partly cached colour triggers a service call and returns the full list. A second request is answered from the cache without calling the service. IDs that differ only in case reach the same record. After the cache is cleared, the service is asked again.